The German soldier script still uses bare literal numbers where the code means a named game concept. The pick-up flag set and cleared when a soldier is tied and gagged is `1u`. The movement-order success check compares to `0`. The phrase type passed when a soldier fixes his gaze on a distracting target is `73u`. A reader cannot tell what these numbers stand for. A mismatch between setting and clearing a flag, or a shift in a code's meaning, would go unnoticed. These spots should read by name, and the behaviour must stay exactly the same.

In `CAlemanScript`, tying up a soldier sets the pick-up flag with `GetFlagsCogible().Set(1u)`, and releasing him clears it with `Clear(1u)`. The exit-point search accepts a point when `VeAPunto(...) == 0`. The gaze fix calls `FijaVistaEnTarget(m_TargetVistoQueMeDistrae, 73u)`. Each is a magic number that another part of the game defines. The `1u` is what a German can be picked up as. The `0` is the "move under way" result of a movement order. The `73u` is the "German without Spanish" phrase type. The same cleanup is going on in sibling files, where the `75u` and `443u` literals are being replaced by named values.

I'll give each value a home next to the concept it belongs to, not a pile of constants local to this script. The pick-up flag goes in a small `CTarea_Recoger` holder as `ID_FLAG_COGIBLE_TIPO_ALEMAN = 1u`. The movement result becomes `CGestorMovimiento.TEstadoMovimiento.FMOV_OK = 0`. The phrase type becomes `CBicho.TTipoFrase.FRAS_ALEMAN_SIN_ESPAÑOL = 73`.

Both the set and the clear of the pick-up flag must use the same name, so they cannot drift apart. I'll keep `FMOV_OK` as an `int` const, not an enum, so the comparison with whatever `VeAPunto` returns compiles unchanged. It probably returns `int`, judging by the sibling `0 !=` checks, but that needs a look. The phrase type is an enum, so it needs a `(uint)` cast at the call site. Every value must match the old literal exactly, because these numbers probably reach serialized state or lookup tables. Other `0 != m_pGMov.VeAPunto(...)` checks in the partial class could move to `FMOV_OK` later. I'll leave them for now rather than widen the change.

A test should pin the constants to their old values: `ID_FLAG_COGIBLE_TIPO_ALEMAN == 1u`, `FMOV_OK == 0`, and `(uint)FRAS_ALEMAN_SIN_ESPAÑOL == 73`. It should also confirm that tying a soldier and then releasing him leaves the cogible flags as they were before.